A few methods in the camera class carry explicit casts that add nothing: widening casts in the memory and sequence-size calculations, and typed null arguments when building `CameraEventData`. They make the code noisier and trigger redundant-cast analyzer warnings. I want them gone without changing any computed value, overflow behaviour or the constructor the events use.

The image-count calculation divides `memorySize` by `(long)mergedParameters.ImageByteSize`, and the total-size calculation multiplies `(long)ImageByteSize` by `(long)SequenceCount`. `memorySize` is probably already a `long`, so the divisor gets promoted anyway and its cast adds nothing. In the product, the cast on `ImageByteSize` is what forces 64-bit arithmetic and prevents overflow, so I keep it. Once one operand is `long`, `SequenceCount` is promoted implicitly, so only that second cast goes. Dropping both casts would silently return to a 32-bit multiply, which is the edge case to avoid. I should still confirm the declared types of `memorySize`, `ImageByteSize` and `SequenceCount`.

The two `CameraEventData` constructions pass `(ITaskProgress)null` as the second argument. That cast only matters if another constructor overload with three parameters could also accept null in that position. I need to check the overload set. If there is only one candidate, a plain `null` binds the same way. The build is the main check. A simple test that the byte-size and image-count results are unchanged for large values, including a product above the 32-bit range, would confirm the arithmetic still uses `long`.